After pressing Clear on the reports page and then generating the all-agelgays report, it throws, because no department is selected any more. Clear should leave the department list showing the "all departments" choice, so generating right after clearing works and covers every department.

The Clear handler calls cbxDepartement.ClearSelection() and blanks the date boxes. That leaves SelectedValue empty. The generate code for the all-agelgays list then runs Convert.ToInt32 on that value and throws. The handlers already fall back to the default start date and today's date when the boxes are blank, so the dates are fine. Only the department is left in an invalid state. I could guard each Convert.ToInt32 call in the generate handlers. But Clear is the one place that produces the empty state, so I will fix it there: right after ClearSelection, set SelectedIndex to 0. I am assuming index 0 is the "all departments" entry, and I need to confirm that against how the list is bound. I will also update the comment near the conversion to say Clear reselects that entry.

A test should press Clear, generate the report, and check two things: there is no exception, and the department parameter carries the all-departments value. The other reports pass "departementId" and "departement", and they probably read the same selection. They would gain from the same fix, but that still needs checking. Clear leaves the status and information type selections alone, and that stays as it is.